The lazy navigation properties on the invoice request processing action model load related records (processing action, parent, department, frequency) by passing a filter fragment such as "&EntryID=5" to the DTO lookup methods. Across the models this fragment takes several inconsistent forms ("&EntryID=", "?EntryID=", "Revenue.EntryID=", "X="), so related lookups do not agree on what they send and some do not resolve properly. Each of these properties should fetch its related record by passing a complete query against that entity's table, in the same form used by the other models.

Each getter first checks the foreign key: `ProcessingActionFK >= 1`, `ParentFK != null`, `ActionBy >= 1` and `DurationUnit >= 1`. If the check passes, it returns the cached backing field or fills it by calling `DTO.<Entity>_X` with "&EntryID=" plus the key, then takes element `[0]`. The argument is a URL-style fragment, not a statement. Sibling models use their own fragment prefixes, so the string these lookups receive is inconsistent. The sibling models are moving to full statements, and the DTO `_X` methods probably expect a full query now, so the "&EntryID=" form here is out of step.

I will make each getter pass a complete SELECT against the entity's table. The table names follow the tb-prefix pattern: tbProcessingAction, tbInvoiceRequestProcessingAction, tbDepartment and tbFrequency, each filtered on EntryID. This matches what the detention request, invoice item, bill group and judicial court models are getting, so every navigation property speaks one dialect. Stripping or normalising the prefix inside the DTO layer would be the other route. I am not taking it, because the prefixes are too varied to guess reliably and the other models are already being written against the full-statement form.

The guards, the `??` caching and the `[0]` indexing stay as they are; only the string changes. `ParentFK` is nullable, but its `ToString()` only runs after the null check, so it gives the plain number. I should check how the `_X` methods treat their argument now, so the statement is not wrapped a second time. A test should pin the exact query string each property passes for a given key. It should also confirm that no lookup happens when the key is below 1 or null, and that a second access reuses the cached instance.